Tapping a home card on the Discover home screen on iOS does not open anything, because there is no page for it. A card should open a screen showing its image, header and content, so travellers can read what the card promotes.

The navigation service setup maps AppPages values to iOS view controllers: the Discover merchant pages, the geofence landing, the refund tracker pages and so on. There is a HomeCardInfo page key, and the shared view model probably navigates to it when a card is tapped. No controller is registered for that key, so on iOS the navigation has nothing to resolve to. I am writing a HomeCardInfoViewController that takes the HomeCard and lays out the image, a header label and a content label. I am registering it next to the other Discover entries rather than pushing it by hand from the Discover home controller, so that page-based navigation keeps working the same way for every screen.

The controller's constructor needs a HomeCard. I still need to check that the navigation service passes the navigation parameter through to the constructor when it builds the controller. A test should tap a card on Discover home, then assert that the new controller appears with the card's header and content.